Two problems in the shared settings code. Switching the catalog on a connection string breaks for PostgreSQL setups because the string is always parsed as SQL Server syntax. PostgreSQL strings should have their database replaced while SQL Server strings keep working as today. Separately, the role priority table can fail to initialise, taking the whole type down with it, when two role names come out as the same text. It should load instead.

WithInitialCatalog always feeds the string to SqlConnectionStringBuilder and sets InitialCatalog. A PostgreSQL string, which uses keys like Host, is not SQL Server syntax, so it fails or produces a wrong result. I detect the PostgreSQL form by parsing it first with the neutral DbConnectionStringBuilder and checking ContainsKey("Host"). If the key is there, I set Database through NpgsqlConnectionStringBuilder. Otherwise I keep the existing SqlClient path, so SQL Server callers see no change. The check keys only on Host. A PostgreSQL string that names its server another way would still go down the SqlClient path, which I should keep in mind. The project also needs an Npgsql reference, which still needs a look. Tests should pin that a Host-based string comes back with the new Database, and that a SQL Server string still gets InitialCatalog set.

RolePriorityMap is built with the collection-initializer Add form. Add throws on a duplicate key, and this happens inside a static initializer. So if two StringDecoder.alt entries resolve to the same text, the whole type fails to load. The indexer form assigns instead of adding, so duplicates simply overwrite and the later priority wins for that text. A test should confirm the type initialises and that every listed role is found in the map.